The QA module no longer builds against the current application framework and project libraries. Several names it relies on have moved or been renamed, and the QA configuration type it uses is now ambiguous. The module still needs to do what it does today. It should register its global options page and its "QAConfiguration" config item. When a project opens, it should load that project's QA settings. If the project has no QA settings yet, it should seed them from the global configuration, converted to the project's languages. Until this is fixed, QA cannot be loaded or run at all.

Today the module refers to QAConfigurations by its bare name and registers its options page with a ConfigPageCreateDelegate. It adds the config item through ConfigManager and ConfigItem with ConfigParam_None. It builds a QASegmentInfoProvider from a null folder and the current UI language. It converts configurations using the language pair's ShortName. The surrounding libraries have moved on, and each of these now fails to compile. The configuration record the module means is the one in RentaZo.Project.Migration. That class now carries DeserializeGlobalConfiguration, DeserializeProjectSettings and SerializeProjectSettings, so this module should call those.

I plan to fully qualify RentaZo.Project.Migration.QAConfigurations everywhere: the field, the public QAConfiguration property, and each static call. I will do the same for RentaZo.ApplicationFramework.ConfigManager and ConfigItem. The module also needs types from RentaZo.Common.Activation and RentaZo.Controls.Application. Once those usings are in, the short names probably become ambiguous. Qualifying them is cheaper and clearer than aliasing, and it doesn't touch any other file. The new project QA settings form elsewhere already refers to the Migration type in the same way. The enum value becomes ConfigParam.None, and the delegate type becomes ConfigPageCreatedDelegate. The item's path, file name and type stay the same.

The segment info provider now takes no project folder or UI language; it is just the checker registry. So I will construct it with no arguments and register it with SegmentInfoProviderService as before. The language conversion switches from ShortName to LangCode. This matches how DeserializeProjectSettings now narrows a loaded configuration, so a freshly seeded copy and a reloaded one are keyed the same way. The TMX export follows the same convention.

handleRunQA changes from void to bool. I expect the menu registration now wants a handler that returns a value, though I still need to check the exact signature it is bound to. Both exits return true, since the action is handled either way. I am not changing what the method gates or when it calls QARunController.ExecuteRunQA.

The missing-file case needs care. The project-changed handler catches FileNotFoundException, warns the user, copies the global configuration, converts it and saves it. DeserializeProjectSettings throws exactly that exception when Configuration\QAConfiguration.qax is absent, so the fallback still fires. It throws InvalidOperationException when no project is open, but the caller checks CurrentProject first, so that should not escape. DeserializeGlobalConfiguration returns defaults rather than null when the XML is missing. That means ConvertToProjectConfiguration always has an object to work on.

I still need to check other callers of QAModule.QAConfiguration, such as the run controller. They may rely on the old type and need the same qualification. A test should cover four things. Opening a project with no .qax file should produce one, converted to the project's source and target language codes. Opening a project that has one should load it without overwriting it. The "QAConfiguration" config item should resolve to QAConfiguration.xml under Configuration\QAConfiguration. The options page and the segment info provider should register without error at module load.